In the agendamentos view model, the rule for finding an embarque's loading weight is written out twice. The first copy is used when an embarque's QtdCarga is filled in. The second is used when counting how many of an item's embarques are still unweighed, and that count decides whether the date can be edited. The two copies can drift apart and make the quantity and the date lock disagree. This is a refactor: behaviour must stay exactly as it is today.

Right now the loop over retCarga.CargaItem and its embarques finds the loading transaction with FirstOrDefault on retCarga.CargaTransacoes. The match is TransacaoTipoId == 1, the LocalId equal to embarque.Local?.Id, and the EmpresaId equal to embarque.Empresa?.Id. A few lines later PesoCarga is computed by counting the item's CargaEmbarque entries for which no transaction matches, and the same three conditions are written again inside an Any. If someone edits one copy but not the other, QtdCarga and the PesoCarga <= 1 check that unlocks the date would disagree. I want one local function that takes an embarque and returns its type 1 transaction. I'll define it once, before the item loop, so it closes over retCarga, and both places will call it.

For the count I'll test the helper's result against null instead of calling Any. That is equivalent, because FirstOrDefault returns null exactly when nothing matches. A plain local function is easier to read than a stored lambda, and it needs no new member on the class. The null-conditional access on Local and Empresa stays the same, so embarques with no place or company behave as before. A test should pin down that with three embarques and one weighed, PesoCarga is 2 and the date stays locked. It should also check that with one unweighed embarque the date unlocks, and that QtdCarga takes the matching transaction's Quantidade.